On a hub's user list, users' email addresses are not recognised. HasUserEmail and the mail action read the wrong column, so a user who has an email gets no mailto link. Reconnect also asks a hub that is still connected to reconnect. After a reconnect, users already on the hub show no icon. Email detection, reconnect and user icons should all behave correctly.

The email checks in the hub window, both the mail-opening method and HasUserEmail, look for "@" in SubItems[3]. The column filled from dsc(), which holds the email, is SubItems[4]. SubItems[3] is probably another column, maybe the connection type, so the check almost never matches. I'll switch all three reads to index 4 and update the comment. The reconnect helper sets result = !it.Connected, but it calls RequestReconnect whenever the call isn't silent, even on a live session. I'll also require result, so only a disconnected session reconnects. The return value stays as it is.

In the user item method that adds the share to the total and sets isOperator from user.esc(), the icon is never refreshed. That is why users already on the hub when it reconnects keep an ImageIndex of -1. Calling UpdateIcon(user) there, after isOperator is set, should fix it, as long as UpdateIcon reads that flag; I still need to check that it does. A test should give a peer an email and a connection type and wait for HasUserEmail to become true. It should then /part, reconnect, and assert that the user's ImageIndex is not -1.